The code-behind for the news module's administration settings is hard to follow because its local variable names are vague or misleading. The gallery instance value parts, the old and new text pair for character replacement, and many of the controls in the permissions grid's row handler have names that hide what they hold. The worst cases point the wrong way: a label compared with the administrator role name is called a username, and a hidden field holding category ids is called a user id. I want the names to say what each variable really holds, with no change in behaviour.

The permissions grid's row-bound handler is where names mislead most. It looks up a label by the id "lblUserName" and calls it lblUsername, yet it compares that label's text with PortalSettings.AdministratorRoleName, so the value is a role name. Two different hidden fields are both called hfUserID. One is found as "hfUserID", and its value is converted to an int and passed to GetRolePremissionsShowCategoryWithNames and GetRolePremissionsAddToCategoryWithNames, so it is a permission id. The other is found as "hfUseID", and it is filled with a ",id,id," list of add-to category ids. The same "hfUserID" control also shows up as hfIDs, and "hfCategories" is called hfIDs at the bottom. The link buttons are called ltb, lbNoDel and AddToAll, and the radio buttons are rbDisTOAllCategAdd and rbDisTOAllCatgAdd. These names don't match the controls they hold.

My approach is to name each local after what it holds. Where a control's job is clear, I reuse its control id as the name, as in lbPermAll, lbApplyAllTemp, hfCheckApplyAll, rbHideAllCategAdd and rbShowSelectedCategories. Where the control id itself misleads, I name the local after its contents: lblRoleName, hfPermissionId, hfAddToCategoryIds and hfShowCategoryIds. I leave the FindControl string arguments alone. They must match the ids in the markup, and renaming those would spread the change into the markup, and probably into client script, for no gain. The local name is what a reader of this handler relies on.

Outside the grid handler, I rename splitedValue to instanceIdParts, since it holds the "tabId|moduleId" pieces described in the comment above it. In btnAddCharacter_Click, char1 and char2 become oldText and newText. The comment already says each side may be up to three characters, so "char" is wrong for both of them. Module_ID becomes permissionsModuleId, because it is either ModuleId or null, depending on rblPermisionsSource. intAffectedRows is used only once, so I move the InsertUpdateUserPremissions call into the if condition. The call still runs once, and the comment about zero affected rows stays next to the check. The settings editor next to this file gets the same kind of cleanup, with tempInt, x and y renamed there as well.

The main risk in a rename like this is scope. C# rejects a local that reuses the name of a local in an enclosing block. Several names now appear more than once in the handler: lbPermAll, lbApplyAllTemp, hfPermissionId and hfAddToCategoryIds. I need to check each pair to see whether the two declarations are in sibling blocks or nested ones. lbPermAll worries me most. The first one is declared in the same block that later contains the rb != null branch, and that branch holds the second declaration. If the compiler rejects it, I have to choose a different name for one of the two. I also keep lbapplyalltemp separate from lbApplyAllTemp, because the two differ only by case.

Because the change is meant to alter nothing, I keep every condition, string literal and call order exactly as it is. That covers the null checks, the Dispose calls, the "display:none" and "display: block" style strings, and the ", " trimming of the category text. I am not reordering statements, apart from the one inlined call.

For testing, the first check is that the project builds, since that catches any scope clash. After that, the behaviour to keep is easy to spot by hand. The administrator row hides its remove link. The show and add-to category text boxes and hidden id lists fill in the same way as before. The two category panels open only when their hidden field has a value. Adding a character pair with a four-character side, or with identical sides, is still ignored. The gallery instance choice still stores both the tab id and the module id.